The comments controller has local variable names that no longer say what they hold. The two counters in both Index actions are called pocetUdelenychZakazniku and pocetOdrzenychZakazniku ("customers"), though they count comments, and the second one also misspells "obdržených". The list of auctions in UdelitKomentare is called aukceAVozidla ("auctions and vehicles"), but it holds AukceProKomentarePohled items. Anyone reading the code is misled about what it computes. The names should match their contents. Behaviour, view data keys and views must stay exactly as they are. This is part of a wider naming cleanup across the controllers.

In both Index actions, the GET one and the POST one that takes a FormCollection, the controller builds two sums. One adds the comments the user gave as an auction winner to those given as an exhibitor, using KomentareUdeleneJakoVyherceAukce and KomentareUdeleneJakoVystavovatel. The other adds the comments received from exhibitors to those received from winners, using KomentareObdrzeneOdVystavovatele and KomentareObdrzeneOdVyhercu. Each sum goes into a local and then into ViewBag. The locals are named after customers (Zakazniku), which they are not. The "received" one is also written "Odrzenych", missing the b. UdelitKomentare loads DejAukceProKomentare into a list named aukceAVozidla, which suggests a pairing of auctions with vehicles. The element type, AukceProKomentarePohled, says otherwise.

The fix is only to rename these locals: pocetUdelenychKomentaru, pocetObdrzenychKomentaru and aukceProKomentare. The new names follow the ViewBag keys and the query method names, so the code reads consistently. Other controllers are getting the same kind of cleanup. There, names like viewData, recordset and ViewHolder are being replaced with descriptive Czech names, so this stays in the same style.

The ViewBag key PocetOdrzenychKomentaru carries the same misspelling. Fixing it is tempting, but the views probably read that key by its string name. A dynamic ViewBag member gives no compile-time error when the names don't match, so renaming only the controller side would quietly turn the count into null in the view. I keep the key PocetOdrzenychKomentaru as it is and change only the local variable. A key rename would need the matching views found and checked first, and that belongs in a separate change.

The POST Index duplicates the counting block from the GET action inside a region. I rename it the same way in both places so they stay aligned. Pulling the block into a shared helper would cut the duplication. I leave that out to keep this a pure rename. Each rename is local to its method, and no field or other member shares these names, so nothing else in the file depends on them. Session["idUziv"] parsing, the query calls, and the model passed to View() all stay as they are.

No other file has to change for this one. The views receive the same ViewBag keys and the same model object, now passed through a differently named variable. The compiler will catch any missed reference to an old local, so a clean build is the main check.

Tests could pin down that both Index actions still set ViewBag.PocetUdelenychKomentaru and ViewBag.PocetOdrzenychKomentaru to the sums of the two matching query counts for the session user. They could also check that UdelitKomentare still returns the list from DejAukceProKomentare as the view model. Both hold for identical inputs before and after.